The splitter control's source is hard to read and easy to get wrong. The right panel's scroll offsets are named as if they were generic positions, while the left panel's use `_LX`/`_LY`. Variables that hold CSS `class="..."` attributes are named like client IDs. One local is just called `vvv`, and several one-use temporaries clutter `Render`. I want clear, consistent names so the code shows which panel and which kind of value each variable holds. Rendered HTML, script arguments, hidden-field names and postback behaviour must stay exactly the same.

Right now the control tracks four scroll offsets. The left panel's are `_LX` and `_LY`. The right panel's are `_PosX` and `_PosY`, even though the comment above them says they round-trip through the "rx"/"ry" hidden fields. In `LoadPostData` the locals `_hX`/`_hY` read the "lx"/"ly" fields and `_hPX`/`_hPY` read the "rx"/"ry" fields. Nothing in those names says left or right. `OnPreRender` writes the same four values back through `RegisterHiddenField`, and `Render` passes them to the client constructor in the order LX, LY, right X, right Y. The code is correct, but a reader has to cross-check suffixes to see which panel a variable belongs to.

I'll rename the right-panel fields to `_RX`/`_RY` so they mirror `_LX`/`_LY`. The post-data locals become `_hLX`, `_hLY`, `_hRX` and `_hRY`. The hidden-field key strings stay untouched. The comment in `LoadPostData` warns that they must match the names registered in `OnPreRender`, so only the C# identifiers change. In `Render`, `_idClientL`, `_idClientR`, `_idClientS` and `_idClientRB` actually hold `class="..."` attribute fragments, or an empty string. Their names suggest they relate to `_idClient`, the real element id prefix. Renaming them to `_classLeftPanel`, `_classRightPanel`, `_classDivider` and `_classResizeBar` removes that confusion. This matters most where the StyleFolder branch overwrites all four with the fixed Splitter* class names.

I could also have restructured `Render` more deeply, for example by building the class attributes in a helper. That would mix a behaviour-neutral rename with structural change and make review harder. So I keep to renaming and inlining. The single-use temporaries `_hasCSSPath`, `_leftpanelurl`/`_lsu`, `_rightpanelurl`/`_rsu` and `_ss` add nothing over writing the conditional expression directly into the `writer.Write` call, so I inline them. I keep the comment about unescaped quotes in the URL next to the left-panel URL write. In the `SynchronizedScrolling` property, `vvv` becomes `o`. The setter's `(bool)value` cast is redundant because `value` is already a bool, so I drop it. The stored ViewState value is the same either way.

Edge cases are about preserving exact output. Each inlined ternary must keep the same strings, "null" or a quoted URL, and "true"/"false". Each must keep the trailing "," or ");" in the same position. The order of the four offsets in the constructor call must not move. The parsing in `LoadPostData` keeps its current structure. A missing field or non-numeric value behaves as it does today; changing that is a separate concern from this cleanup.

The renamed members are private fields and locals, so probably nothing outside this class refers to them. I still need to search the rest of the file for any remaining use of `_PosX`/`_PosY` or the old local names, and a build will catch any I miss. The client script probably depends only on element ids and argument order, not on C# names, but I'll confirm that the ids like `__{id}LD`, `__{id}Mid` and `__{id}M` are unchanged.

A test should pin the behaviour that must not drift. For a control with each combination of CSS classes set or empty, and with a StyleFolder set, the rendered markup should match the markup from before the rename byte for byte. A postback carrying "h_{id}lx", "ly", "rx" and "ry" values should restore them into the hidden fields and the constructor arguments in the same slots. `SynchronizedScrolling` should default to false, round-trip true, and render as "true"/"false" before the closing ");".